The Linux user project template built by the Windows project subsystem reads the remote debug settings through a different path than the rest of the code now uses. The template's debug settings and its deployment directory should come from the project configuration's debug settings, so they agree with what the debug session actually uses.

When the template is built, DebugSettings and DeploymentDir both come from `DeviceSubsystem.DebugSubsystemSettings` on the `ProjectContext4` backend, cast to `RemoteDebugSubsystemSettings`. Other consumers, such as the remote debug subsystem factory, the GDB session's deployment condition and the test session, read debug settings through `Configuration.Debug` instead. If this code keeps the device-subsystem route, the template can disagree with the settings the session really runs with. I'm switching both reads to `Configuration.Debug`, keeping the `as` cast and the null-conditional on `DeploymentTargetPath`.

When the configured debug settings are not `RemoteDebugSubsystemSettings`, DebugSettings stays null and `PathUtil2.ParentDirectory` still receives null, as it does now. The parent-of-null case needs a look but isn't new. A test should build the template from a context whose configuration holds remote settings and check that DeploymentDir is the parent of `DeploymentTargetPath`. It should also cover non-remote settings and check that DebugSettings ends up null. Any remaining reads of `DeviceSubsystem.DebugSubsystemSettings` elsewhere probably need the same switch.